In StreetPoliceGame the vehicles are turned, and the outline used to detect the policeman touching one does not line up with the drawn vehicle. With any rotation its corners are pushed right by half the image width. The rotated picture is also drawn back onto the unrotated bitmap, which is then thrown away, and neither bitmap is released. So a policeman standing on a vehicle may not send it off, and one beside it may. Hits on rotated vehicles should follow what is drawn, and the street-police test should check that touching a vehicle's turned outline sends it off and scores.

The street-police test works out where the policeman should stand from a vehicle's Position plus a `reach` fraction of its sprite size. The reach is 0 for StreetPolicePlusGame, which is the vehicle's corner, and 0.5 for StreetPoliceGame, which is the middle of the sprite's box. That second case never touches the collision outline itself. It assumes the outline sits where the sprite's bounding box sits. The rotated corners were computed with an offset of the position plus rotationPoint.X, a shift of half the image width that the unrotated case does not get. So the test was aiming at a spot tied to the sprite, not to the shape the game actually tests against. With the corners now offset by half the growth of the rotated bounds, the test should aim at the outline directly, so it checks hit detection and not the sprite layout.

For the outline case I take CollisionRectangle and use the mean of leftTop, rightTop and rightBottom. Those three corners form half of the rectangle, so their centroid lies strictly inside it at any rotation. The point does not depend on sprite size or on how the rotated bounds relate to Position. CollisionRectangle is in pixels, while playsUntilItStops works in field fractions, so I divide by size.Width and size.Height. The cross variant still meets vehicles by their box, so it keeps plain Position. That makes a boolean `byOutline` clearer than a float reach, and the reach parameter goes away.

In the drawing code I dispose `g` and `bmp` as soon as the resize is done. When rotating, I keep the unrotated bitmap, replace it with RotateImage's result, and dispose the old one. I also drop the final DrawImage, which painted onto the old bitmap and was never used. The test should still confirm that the score reaches 2 and that TimeOnField grows, for both game types.